In the Kakao sender-ID registration dialog, if the row saves but the admin notification SMS fails, the user gets no message. The dialog just stays open with OK still active, so a second click can insert a duplicate registration. The user should be told what happened, and the duplicate must be prevented.

In btnOK_Click the registration is inserted first. The SMS to the administrator runs in its own try, and its catch only calls WritErrorReport with "frmChannelRegister:btnOK_Click1". DialogResult is not set on that path, so the form stays open and nothing tells the user that the registration itself succeeded. OK stays enabled, and pressing it again probably re-runs the insert and creates a second row.

In that catch I will show an informational MessageBox saying the sender ID was registered but the admin SMS could not be sent, and then set btnOK.Enabled to false. I am not closing the dialog with a success DialogResult, because that would hide the failed notification from the caller. I am also not rolling back the insert, because the registration itself is valid. The comment above the try needs updating to match. A test should force the SMS send to fail and check that exactly one row exists, that the message appears, and that OK ends up disabled while the dialog stays open.